The property-setting and batch-update service methods for the tequipini entity report the wrong number of affected rows. Most of them always return 0, and the batch entity update returns only the last row's count. The "设置属性05" path writes every row twice and records its change log only after the data has already changed. The batch entity update also logs after saving. As a result, the audit trail shows no real differences. Callers need an accurate total of updated rows, and the logs must capture the before-and-after changes that actually happened.

In this service, each overload that sets properties by id loops over the ids. For each id it calls `dbLogic.GetUpdateLog`, then `dbLogic.SetProperty`, then writes a `BaseLogManager` entry. The value returned by `SetProperty` is thrown away, so `returnValue` is never increased in these loops. The code-based batch variant behaves the same: it calls `SetProperty` with a `KeyValuePair` on the code field and discards the result. A caller asking how many rows changed gets nothing useful back.

The "设置属性05" overload has two problems. First, before the loop it calls `dbLogic.SetProperty(ids, parameters)`, which updates every row at once. Then, inside the loop, it calls `GetUpdateLog` and `SetProperty` again for each id. `GetUpdateLog` probably compares the requested values with what is stored now. Because the rows already hold the new values by that point, the log likely records no differences. On top of that, each row is written twice. The batch entity update has the same ordering fault: it runs `UpdateEntity` before `GetUpdateLog`, and it assigns `returnValue` instead of adding to it, so only the last entity's count survives.

My fix is to add each call's result into `returnValue`. I considered keeping the bulk `SetProperty(ids, parameters)` call and using its return value as the total. I am dropping it instead, because per-row logging needs the state before each write, and the loop already does the update. With the loop alone, each row is written once and counted once, and its log is taken from the untouched row. In the entity batch I will call `GetUpdateLog(entity)` first and then `returnValue += dbLogic.UpdateEntity(entity)`.

There are some edge cases. The conversion to `ids` in this file already uses `Array.ConvertAll`, which maps null values to null. So a null id still reaches `GetUpdateLog` and `SetProperty` as before, and I am not changing that behaviour here. An empty id list gives zero, which is correct. Since `returnValue` is now accumulated, it has to start at zero in every method I touch. I still need to check the declarations to confirm that. The transactional overloads commit after the loop, so the total returned corresponds to what was committed. The non-transactional overload at the top simply returns the running sum.

The same pattern exists in the sibling services for other entities, such as ticketkind, tbticketsalepay and tRoomUseInDate. They need identical edits. A few of them also cast `values` directly with `(string[])`, which will fail when the array is not typed as strings. Those should use a conversion like the one this file already has. There are probably further generated services with the same shape, and I should search for the `SetProperty(ids, ` call and for discarded `SetProperty` and `UpdateEntity` results.

A test should cover several things. Setting a property on N existing ids should return N for each id-based overload. The code-based batch should return the count of matched codes. A batch update of several entities should return the sum, not the last value. For "设置属性05", the recorded update log should contain the old and new values rather than an empty diff. Each row should also be updated only once, which I can check with an update counter or a trigger if the test harness allows it.